The QUIK 6 terminal adapter is a shell that does nothing useful. Connecting never reaches the terminal library, so no status or transaction-reply notifications arrive. The connected check always says yes. Sending an order does nothing. Disconnecting calls the QUIK 7 library and logs under the QUIK 7 name.

I want the QUIK 6 terminal to behave like the other terminal versions:
- connect for real and report the outcome;
- report its true connection state;
- send orders and report failures;
- disconnect through its own library.

Users on QUIK 6 cannot trade through the adapter until this works.

Right now the QUIK 6 terminal class is mostly empty. The constructor ignores its key. The connect method only stores `Path` and `_is64bit` and sets `Key` to 0. It never calls into Trans2Quik, so no callbacks are registered and no status is raised. `IsConnectToTerminal` is hard-wired to `true`. `SendOrder` has an empty body. `Disconnect` calls `Trans2Quik7Bit64.DisconnectResult()` and logs "Trans2Quik7bit64", which is the wrong library for this terminal. The file's `Trans2Quik` alias also points at a wrapper in the separate `global::Quik...Quik_6` namespace. The other terminal versions are moving to wrappers inside the adapter's own namespace, so I'll repoint the alias at the QUIK 6 64-bit wrapper there.

I'll implement the same shape being used for the QUIK 5, 7 and 9 terminals, so the versions stay interchangeable.

Connect:
- allocates a 1024-byte message buffer and calls `Trans2Quik.Connect`;
- treats both `TRANS2QUIK_SUCCESS` and `TRANS2QUIK_ALREADY_CONNECTED_TO_QUIK` as connected;
- registers the connection-status and transaction-reply callbacks only in that case;
- always builds `EMsg` from `ResultToString` plus the buffer and raises `OnChangedStatus`.

The constructor stores `key`. The delegates are assigned to instance fields before being passed to the library. A method group or lambda passed inline could be garbage-collected while native code still holds its pointer, and the next callback would then crash.

For `SendOrder` I'll use `send_async_transaction_test` rather than a synchronous send, even though the doc comment says "синхронной". A synchronous call blocks the caller. The async path delivers the result through `transaction_reply_callback_impl`, which the other versions also route to `GetConverResultTransaction`. A non-success return code is reported at once through `OnTransStatus`, with the transaction id, the decoded result and the message text, so a rejected send is never silent.

`IsConnectToTerminal` becomes `IsConnected && Trans2Quik.IsQuikConnected()`. That way it is false both before a successful connect and when the terminal loses its server. `Disconnect` switches to the QUIK 6 wrapper's `DisconnectResult`, fixes the log label to "Trans2Quik6bit64", and clears `IsConnected`. Unlike the QUIK 7 version, it keeps logging through `Provider.OnLog` and does not raise a status event; that probably still needs a look for consistency.

I also need to confirm that the QUIK 6 wrapper really exposes these members with matching delegate signatures:
- `connection_status_callback` and `transaction_reply_callback`;
- `set_connection_status_callback` and `set_transaction_reply_callback`;
- `send_async_transaction_test`, `IsQuikConnected` and `DisconnectResult`.

QUIK 5 needed a lambda adapter for a ref-based reply signature, and QUIK 6 might too.

Tests should pin down the following:
- `IsConnectToTerminal` is false before connect and after disconnect;
- callbacks are registered only on success or already-connected;
- a failing send raises `OnTransStatus` with the failing code;
- disconnect logs the QUIK 6 label.